Editing an applicant's details before deciding on them goes wrong in two ways. On the applicant-receiving screen, opening 编辑 and saving stores a brand-new case for a patient the team has not accepted, so refusing the application afterwards still leaves that case behind. The edited name and age also need to show on the receiving screen right away. Separately, renaming a patient on a plan's 随访模板 · 诊断和手术 page should rename the already-open case detail, which it does not do today. Only an accepted applicant should ever produce a stored case.

Today the save command of PatientMoreInfoEditingViewModel picks a path by Case.Id. With an id of 0 it calls FollowupService.AddCaseAsync(Case, IsInvite), and otherwise it calls ModifyCaseAsync. Either way it then sends CaseMessage.InfoChanged with the saved case, or the original if nothing came back, as the argument, and pops the page. An applicant's case has no id until it is accepted on 接收, so editing an applicant from ApplicantReceivingViewModel falls into the add branch. That stores a case the doctor may go on to refuse. That is the bug: refusal sends the application back to the list, but the extra case stays in the store.

The simplest fix is to stop storing cases without an id in this save. The edited Case object itself becomes the result, and the real add happens later when the applicant is accepted. I could keep the add branch and delete the case on refusal, but that is cleanup after a wrong write and it leaves a window where the case exists. I could also pass a flag from the receiving screen, but the id already says what I need. One edge case remains: does anything else open this editor on a fresh case and rely on it being added, perhaps with IsInvite? I still need to check that. The doc comment should stop promising that a new case is added and an invite sent.

The second part is notification. The case screens, including the open detail and probably the receiving screen, appear to listen to InfoChanged in its argument-less form, not the form that carries the case. That would explain why a rename made on the template's 诊断和手术 page does not reach the detail. That page is probably built on this same editor, but I should confirm it. I will send InfoChanged both ways. The argument form stays for the listeners that use it now, and the bare form is for the screens. I will update the summary to say so.

For tests, I will extend D09. Two applications are seeded with an age of 68. The test opens the first applicant, taps EditInfoCommand, renames the patient to 郑三 and saves. Back on the receiving screen it asserts that Applicant.UserName and Age read 郑三 and 68. Checking the age shows the edit neither drops nor resets fields it did not touch. It then refuses, answers 确定, returns to the list and waits for one remaining applicant. Finally it asserts that Store.Cases holds no case named 郑三, which is the regression itself.

I will add a new test, D11. It opens the plan's template selection, goes to DiagnosisAndOperationCommand, renames the patient to 李四海, saves, and waits until the open detail's Case.PatientName follows the rename.